NewUserNode can hand out a code that is already taken by a loaded user node. It only checks the version 0 rows and the helper's store. User rows are looked up under version -1, so a fresh code can collide with an existing user node. Generated codes must never clash with an existing user row.

NewUserNode probes vncRoot.1, vncRoot.2 and so on. It stops at the first code where DataSet.VisualNode.FindByVNCVersion(vnc, 0) is null and VisNavHelper.NodeExists(vnc) is false. HasUserNode, though, looks rows up with version -1, and its comment even points out the mismatch with the version 0 probe. So a user row that is loaded under version -1 is invisible to the probe. Unless that code also exists at version 0 or in the helper's store, NewUserNode will happily return it, and a second node gets the same code.

The smallest fix is to add !HasUserNode(vnc) to the loop condition. The version -1 lookup then stays in one place. I won't inline a second FindByVNCVersion call. I'll keep the version 0 check and the helper check too, since the existing comment says codes can exist on disk without a loaded row and the reverse. The doc comment and the comment in HasUserNode need updating so they state that versions 0 and -1 are both probed. A test should load a user row at version -1 under a root, with nothing at version 0 and nothing in the helper. It should then confirm that NewUserNode skips that number, both with bEndCodeOnly and without it, and also for an empty root.